The node record keeps three lists of the frame, link and area ids that use it, but they are named cor, cou and cot. Nobody can tell which list holds which kind of element without tracing how each one is filled. This makes edits error-prone. The lists should have names that say what they hold, with no change in behaviour.

The node class stores the ids of the elements that touch it in three lists. The analysis code fills them when a frame or area is registered: cou gets the id if the frame is a SAPLink, cor gets it otherwise, and cot gets area ids. Removal mirrors this, and a frame id is taken out of both cor and cou. The drawing code walks all three to collect frames and areas to redraw. Links and frames both go into drawFrames, and areas go into drawAreas. A comment above the lists explains them, but the names do not, so a mix-up such as reading cot where cor was meant would compile and quietly draw the wrong thing.

I'll rename the lists to mFrameIds, mLinkIds and mAreaIds, matching the m-prefix style already used for mNodeIds and mId. A pure rename changes no logic. The list types, the SAPLink branch and the remove-from-both behaviour stay as they are. The nearby coy field is just as unclear, but I leave it for now. Every reference has to move together: the declarations, the add and remove paths in the analysis code, and this redraw loop. Other users of these fields probably exist and still need a search. The build breaks on any I miss, and a test should confirm that a node still reports the same frames, links and areas for redraw after adding and deleting elements.